In VertexGrab, the nested loop that builds the vertex order uses the opaque loop variables `Aid` and `Bid`. This makes it hard to tell which index walks the master vertices and which walks the slave vertices. The names should say what they index, and behaviour must not change. This matches the naming cleanup under way in other scripts.

The method sizes `_NewVertexOrder.VertexOrder` to `_MasterVertices.Length`. For each master index below `_MasterCount`, it scans every slave index below `_SlaveCount` and, whenever the two vertex positions compare equal, stores the slave index at the master slot. With the names `Aid` and `Bid`, a reader has to trace the array accesses to learn which one is master and which one is slave. I'm renaming them to `masterIndex` and `slaveIndex`, because those names carry the meaning from the arrays they index. I'm using camelCase for locals, which is how the other scripts in this cleanup name their locals and parameters (`hitObject`, `mesh`, `style`, `look`).

This is a pure rename. The bounds, the equality test and the assignment stay as they are. That includes the existing behaviour where a later matching slave vertex overwrites an earlier one, and where unmatched master slots keep the default 0. I'm not changing any of that here. Both variables are loop-scoped, so nothing outside the method needs touching. A test only has to show that the `VertexOrder` produced for fixed master and slave arrays is identical before and after the rename.